This window's code in IxbeRia cannot reach the types it needs for printing and XPS output, ribbon controls, charts, WPF media, the property grid, app settings, XPath and the NorvoTro SQL helpers. The build fails or every use has to be fully qualified. It should compile and read cleanly.

Right now the file imports only the basic System, data, IO, WPF controls and documents namespaces plus ReportingEngine. Any reference to printing queues, ribbon controls, the WinForms chart types, WPF media brushes, the Xceed property grid, Settings, XPath, the NorvoTro SQL tools, or XPS writing and packaging has no namespace to resolve against. I am adding the matching using directives. ReportGenerator goes in alongside them, as one sibling file already does. That is lighter than qualifying every type inline.

The risk is name clashes. System.Drawing and System.Windows.Media both define types like Color and Brush. System.Drawing's Image can also collide with the WPF Image control. Any unqualified use of those probably needs a look, maybe an alias like the WPF alias another file already uses. The project probably needs assembly references for System.Printing, ReachFramework, the Ribbon library, System.Drawing, DataVisualization and the Xceed toolkit. The check that matters is a clean build with no ambiguous-reference errors.